The private builder helpers that assemble measure-item meta sections take their boolean switches and collection parameters under names that differ from helper to helper. The placeholder flag, the child-item flag and the calculator-initialisation flag each have their own spelling, and the output-argument and child-section collections have long names. We want one shared name for the boolean switch and shorter names for the two collections, so the helpers read uniformly. The XML doc tags must stay in step with the parameters. Nothing these helpers build may change.

Three private static helpers take a boolean. `CreatePlaceHoldArg(bool isPlacehold)` turns it into a key/value pair under `MeasureParam.PlaceholderKey`, written with the invariant culture so it reads "True" or "False". `CreateItemMetaSection` takes `isChildItem` and passes `!isChildItem` on to `CreateItemMetaSectionFull` as `initializeCalculator`. `CreateItemMetaSectionFull` also takes `outputsArguments` and `childItemSections`. The wish is a purely cosmetic one: give all three booleans one common name, and shorten the two collection names in the full builder. Every one of these is a parameter of a private method, so the names are not part of any public surface.

Before renaming I note how the full builder treats its flag. Its first statement overwrites the flag with `string.IsNullOrEmpty(itemId)`, so whatever the caller passes is never read. The comment above that line already says this. The rename must leave that assignment as it is and only change the identifier, so calculator defaults are still built only for the base item. Without an itemId, the section still takes `baseType.Id` as its name. The `!` in `CreateItemMetaSection`'s call stays too. The inverted value is passed along unchanged and then ignored, as it is today.

I could pick distinct, descriptive names per helper instead of one shared name. The request is explicitly for uniformity, though, so I use a single name. I leave the Chinese `<param>` descriptions untouched, because they still explain what each flag means in its own helper. Only the `name` attribute changes, so the doc tags keep matching real parameters and the compiler does not warn about mismatched or missing param tags.

The main risk is callers that use named arguments. Since the methods are private, every caller lives in this file. I need to search it for `isPlacehold:`, `isChildItem:`, `initializeCalculator:`, `outputsArguments:` and `childItemSections:`. Any such call would stop compiling after the rename and must be updated. Positional calls are unaffected. I also check that no local in these method bodies already uses the new names, which would cause a clash. Inside `CreateItemMetaSectionFull` the collections appear in several places that all need updating. These are the null-and-count check and the foreach that builds the method list and picks the first child as default. They also include the `UpdateCalculatorSection` call and the final `UpdateChildSections` call, which merges children last so a same-named, same-typed child still overwrites an existing section.

Nothing outside this file should need to change, since private parameter names do not leak. The other files changing alongside this one add unit conversion, the two-line item and the ray primitive. They do not appear to call these helpers, but a project-wide build will confirm it.

A test should pin down that the produced sections are identical before and after. The placeholder argument must still be "True" or "False" whatever the current culture. A section built without an itemId must get calculator defaults and be named after the BaseType id, while one built with an itemId must not get defaults. For a multi-method base type with children "A" and "B", the supported-method list must come out as "A;B" with "A" as the default. A clean build with no new doc-comment warnings covers the rest.